Two kinds of gameplay-event push message are handled badly. An itemsSale message whose towers or items list fails to parse can trip over the list that is never filled in, when it should simply be rejected. A goldGravestone message is accepted as long as numberPerRound is not zero, even with no positive number or numberPerRound, so it carries no usable count. Both should be rejected, and the documented message format should say that goldGravestone needs number or numberPerRound.

In ReadItemsSale the result is kept when the value is valid and either IsAnyTowerOnSale or IsAnyItemOnSale returns true. A towers or items list that does not parse is left null, so those checks can probably dereference null or report the wrong answer on a bad message. The reader already knows whether every value parsed, so I check reader.AllParsed first and let short-circuiting skip the on-sale checks. This covers any parse failure, not only the two lists, and I don't need a null check on each list. I'll add a comment explaining the ordering.

ReadGoldGravestone accepts an event when gold > 0 and numberPerRound != 0. That lets in a negative numberPerRound, and probably an event with neither count if numberPerRound's fallback is not zero. Either way the gravestone has no real cap. I require number > 0 or numberPerRound > 0, so one positive count is enough. I also change the header comment: "number or numberPerRound" becomes required, and probability stays optional next to the round restrictions. Zero or negative counts in both fields should be rejected, and setting only number should be accepted, since the new test sends number=2 without numberPerRound. Tests should also cover an itemsSale message with an unparseable towers entry, which should yield no event and no exception, and a goldGravestone message with no count, which should be dropped. I still need to check how other callers or any server-side message builder treat numberPerRound. Senders that relied on the old rule may now have events dropped.